Our Unity scripts still cast every Instantiate result to GameObject, using either "as GameObject" or "(GameObject)". The generic Instantiate overloads already return the prefab's type, so these casts are redundant noise. Clean them up across the project so spawning code reads consistently.

In CrashingBlock, the dust particle is spawned in two places: the timed crash inside the animation check and KillBlock. Both pass dustParticle, transform.position and transform.localRotation to Instantiate and then apply "as GameObject" to the result. Other scripts follow the same pattern. Some use "as GameObject" and some use a hard (GameObject) cast, for example RandomCharacter and WorldsController. Every argument passed is a GameObject, or a component's .gameObject, so the generic overload infers T as GameObject. That makes the casts unnecessary, and the "as" form could quietly turn a mismatch into null. I'll just drop the casts and keep the declared GameObject variables. I won't switch to var, so the types stay visible.

This is a mechanical sweep. It covers CrashingBlock, PlayerController, RockBehaviour, ItemDescriptor, CharacterSelection, LanguageSelection, WorldsController, GameLogic and RandomCharacter. Behaviour should stay the same. The checks worth making are that every edited file compiles, which confirms the prefab fields are really typed as GameObject, and that spawned particles and platforms still appear and get their parents as before.